In the report explorer tree, right-clicking a row opens its context menu, but the selection stays on whatever was selected before. The menu's commands then act on the wrong item. A right click should first select the row under the mouse, and with it the matching element on the design surface.

Today the explorer tree selects only on a left click or keyboard navigation. Its selection handler takes SelectedItem as an IDiagramItem and calls ReportModel.Diagram.SelectItem. A right click never changes IsSelected, so the context menu opens against the old selection. The field list tree has the same problem, so I want one shared helper in ReportExplorerHelper that both trees call from OnPreviewMouseRightButtonDown. The helper walks up from e.OriginalSource to the nearest TreeViewItem and sets IsSelected. Setting IsSelected, rather than calling the diagram directly, lets the existing selection handler sync the design surface.

The original source can be a non-visual element such as a Run inside text, so the walk has to fall back to LogicalTreeHelper when the element is not a Visual. A click on empty space finds no TreeViewItem and should change nothing. A test should check that right-clicking an unselected row selects it, and its diagram item, before the menu opens.